The cross-month report class in the BLL carries dead code that clutters the build output and misleads readers. It declares a private user property that nothing in it reads. In every export branch it also stores the result of writing the DataTable to XML in a local that is never checked. The class should be tidied so that both leftovers disappear and static analysis stops flagging them. The export behaviour must stay exactly as it is: each branch still writes the XML under a fresh GUID and returns the zipped result.

BLLCrossMonth is a partial class deriving from BllDisposable. It declares a private auto-property CurrUserObj of type modUser, and I cannot find anything in this file that reads it. The main report method switches on OptType. Many of its branches (the family, branch, general, introducer, team, dealer, regional, zonal, daily cumulative and one further grouping) share an early-exit path. That path builds a GUID string, calls XmlFileWriter.DataTableToXml on the table's DefaultView.ToTable() with that GUID and true, assigns the boolean result to a local named xml, and then returns ServerZip.fnZipData(gui). The xml local is never read in any branch.

So both items are noise. Analyzers report an unused private member and a value assigned but never used. Across roughly ten near-identical blocks that buries warnings that matter. It also suggests the write result is being checked when it is not, so a reader expects error handling that does not exist.

The code itself suggests a different fix: actually use the boolean and stop before zipping if the XML write fails. I am not doing that here. It would change what callers get back on a failed write, and I don't know what the front end expects in that case. A behaviour change like that deserves its own decision. Keeping the plain call keeps today's semantics: the result is ignored and fnZipData runs either way. I could write it as an explicit discard, but a bare statement call is the usual style here and reads cleanly. Folding the repeated GUID/write/zip block into a helper is tempting too, but it widens the change beyond the cleanup and makes review harder, so I'll leave the duplication alone for now. The redundant empty-string initialisation of gui stays as well.

For the property, the catch is that the class is partial. Another part may reference CurrUserObj, and if so, removing the declaration here breaks the build. Before deleting it I need to search the other parts of BLLCrossMonth. Other BLL classes clearly have their own CurrUserObj; one passes it into dalLDClassLibrary when calling GetBranchMaster, which is now called with four extra empty-string arguments. Those belong to their own classes and should be unaffected. I also need to check that nothing sets this property via reflection or an object initializer from outside. Since it is private, the latter can't happen, which leaves only the reflection question.

Behaviour should not change at all. DataTableToXml is still called with the same table, the same GUID and the same flag in every branch, in the same order, before fnZipData. Any side effect of writing the file is kept. The loDataTable branch still sets TableName to "GeneralReport" before exporting its own DefaultView rather than dtdata's. I need to be careful not to mix those two up while editing the near-identical blocks. The blank line before the return in one branch is only cosmetic.

For testing, the main check is that the solution still compiles once the property is gone, which proves no other partial part depended on it. Beyond that, a test for the export path in one or two OptType branches should confirm that a zip is still produced from the GUID-named XML. Ideally that covers the general-report branch that exports loDataTable, to confirm the right table is written. The analyzer warnings for this class should drop without any new ones appearing.